The patterns form fails to build against the current grid helper. Its column-width setup in VelnoMex.CGrid.LoadGrid still passes the seven widths as separate arguments, which the helper apparently no longer accepts. The form should compile again and keep the same column widths.

In frmPatterns the grid setup hides the Index and CPRM3 columns. It then calls VelnoMex.CGrid.LoadGrid with oIni, tdbPatterns and the widths 50, 200, 50, 50, 0, 0, 0 as a loose list of arguments. Other callers pass a single Integer array, for example frmPatternsCPRM3 with New Integer() {…} and other forms with an array variable. So LoadGrid probably takes the widths as one array now. The fix is to wrap the same seven values, in the same order, in an Integer array. I keep the trailing zeros, since they most likely match the hidden or collapsed columns. Changing them would alter the layout.

The same effort is renaming enum members such as those of enuMultiSelect across other forms, so I should check this form for stale enum names as well. A build check, plus opening the form to confirm the column widths are unchanged, should be enough.